On the balcão quotation form (frm_Orcamentos_Balcao), several controls look right but do nothing. The change-history button does not open the log search. The code search box accepts any character, shows no focus hint and runs no validation when it loses focus. The below-minimum-price reason field shows no hint on focus. Other forms have the same problem, including the simplified customer and service-order forms and the order-items form. These controls should behave as they were built to. Users should get the focus hints, digit-only input, validation on leaving the field and the history lookup again.

In frm_Orcamentos_Balcao the handler bodies are already written. btn_Historico_Alteracoes_Click opens frm_PesqLog_Alteracoes through Centra_Pesquisa when lbl_Cod holds a number. The txt_Codigo GotFocus and LostFocus handlers call ComFocus and SemFocus. Its KeyPress passes the character through Numeros. Its Validating does the lookup. txt_Motivo_VlUnitario_GotFocus calls ComFocus with the below-minimum-price message. None of these subs has a Handles clause, so unless something wires them with AddHandler at runtime, nothing calls them. That is why the controls feel dead. I still need to search the project to confirm there is no AddHandler for them.

Two fixes are possible. I could add AddHandler calls in the constructor or Load, or I could add Handles clauses to the existing subs. The controls are probably declared WithEvents in the designer partial, which Handles requires, and each sub name already matches its control and event, so the Handles clause is the smaller fix and keeps the wiring next to the code. I do have to check that each control really is declared WithEvents, or the build will fail. I also must not wire anything twice: if an AddHandler for the same sub exists anywhere, adding Handles would make it run twice. That matters most for Validating, which does lookups and may cancel.

The same pattern exists in frm_Clientes_Simplificado, frm_Ordem_Servico_Simplificado and frm_Pedidos_Itens, so I fix those the same way. In the other hunks of this file, txt_Motivo_VlUnitario_LostFocus and a Validating handler still need a look to see whether they are wired. To test, I would focus txt_Codigo and check that the hint appears, type letters and check that the Numeros filter applies, tab out and check that validation runs once, and click the history button with and without a loaded code.